The isometric form tests repeat themselves a lot. The accept and reject cases for an ensayo are two near-copies, and so are the two word-search tests. The two END-by-line tests build the same line, material, isometric, joints and percentage by hand, then open the END tab the same way. The SFTP upload test answers the open-file dialog with its own timer that reaches into the file dialog's private fields, and it needs a dedicated temp folder to work. I want a shorter suite that shares these setups, opens the form fewer times and answers file dialogs in one common way.

Today T6a and T6c each create a line, insert a material with END class 1, attach an isometric to the line, add joints, set their material, insert the 50 % RX ATT percentage, then open the form, select TabPage6, tick RadioButton55, pick the line in ComboBox39 and check RadioButton33_1. The only real difference is the joint count: two in T6c, three in T6a. T6c also looks the material id up first, while T6a uses a subquery. I'll pull this into two private helpers. One builds a line with n joints and returns the line, the isometric and the joint ids as a tuple. The other opens the END tab by line and returns the form. I'll use the subquery form throughout so the helper doesn't need the extra lookup. The assertions in both tests stay as they are and only read ids from the tuple.

T3l and T3m share everything up to the click: an isometric, a remesa with a laboratory, a line for ensayo 16, an informe, and loading Panel4 with Button55. One clicks "aceptado_16_", the other "NOaceptado_16_". I'll put two joints on the same remesa, accept one, reject the other, and loop over both cases. Each case checks id_ensayo, id_informe, Resultado (1 or 0), id_linea_remesa, fecha_modificacion and realizado. T3l used to select liberado without ever asserting it, so I'll drop that column. T3m's final check only looked for its own NOaceptado box. I'll widen it: no checkbox in Panel4 may have a name containing "aceptado_16_". That substring also matches the NOaceptado boxes, so a single assertion covers both joints. The thing to watch is that the second click still finds its box after the first click has refreshed the panel.

T3b and T3g both open the ensayos form to search by words. I'll seed the remesas, informes and carpetas together and open the form once. Then I'll type "AB " plus marca into ComboBox22, ComboBox54 and ComboBox14, click Button56, Button58 and Button60, wait once, and assert that each combo's DataSource holds exactly the one expected id. This works only if the three searches don't interfere with each other. Each button fills only its own combo, but that's worth confirming.

J1_5 currently relies on ElegirFicheroEnDialogo and an elector timer. The timer finds Mono's DialogForm, gets its owner, fills fileNameComboBox and clicks openSaveButton through private fields. Its comment explains that the folder must not hold pictures, because Mono's thumbnail thread breaks when the dialog closes. That is why the test creates its own folder under the temp path. WeldingBookTests.ElegirFichero already answers file dialogs for the welding-book tests, so I'll call that instead and remove the timer, the field and the helper. I still need to check that it doesn't browse the temp folder the way the old helper did. If it doesn't, the PDF can go straight into the temp path, and the Finally block deletes just that file. The Cancel timer stays, since other tests still use it.

In a related file, ControlMateriales pastes rows into DataGridView22 with Rows.Add. The grid is probably bound to todoslistaMateriales, so the rows should go into that table, and the column check should use the table's column count. Its test should pin that Ctrl+V with one tab-separated row raises the row count from 1 to 2.

Finally, every merged test must keep asserting what its originals did, apart from the unused liberado column and the widened checkbox check.